When a draw number falls inside a range link on the back-number archive index, but the range page does not actually contain that draw (a dead or mismatched range link), the lookup for Loto6 and Mini Loto ends there and reports success with no usable result. It should keep searching instead: try the remaining range links, and then the later per-draw links, so the draw's numbers are still found.

Right now, in the range-link loop, once `tmp <= number && number <= tmp2` holds, the code fetches the range page into `htmlSrc`. It calls `get_loto6_list_from_src_backNumber` (or `get_miniloto_list_from_src_backNumber`) and returns true unconditionally. If that page doesn't hold the draw, the caller gets true with an empty or partial `result_data`. The fallback below, which runs `getMatchSrc(htmlSrc, latestTwoPath, ...)` over the archive index, never runs. The existing comment even says this only works because a range fetch always returns.

I'll return true only when the backNumber parser reports success. Otherwise the loop continues. For that to work, the fetch must not overwrite `htmlSrc`, because the later `getMatchSrc` call still needs the archive index. So I'll read the range page into a local `pageSrc`. Reusing `htmlSrc` and refetching the index after a miss would cost an extra request and be more fragile. I'll update the comment so it says the index survives because range pages go into `pageSrc`. This relies on both backNumber parsers returning a meaningful bool. They're already used that way elsewhere, but I should check that they return false when the draw is missing.

The tests should cover a fixture where a range link covers the draw number but the page lacks it. For loto6 draw 5, the search should fall through to lt6-5, and for miniloto draw 5, to loto-5. Both should return the main numbers in page order, then the bonus. The existing range-page cases (draw 2) must still pass.